An object using the Spine animator wrapper with disableAtStart set can vanish right after being told to play. If it has never been active, calling SetAnimation on it brings it up only for it to switch itself off again. Playing an animation should leave the object visible.

Awake caches the collider and skeleton components, assigns gameObj and transf, and deactivates the object whenever disableAtStart is true. That is fine for an object that starts active in the scene. But if the object starts inactive, its Awake has not run yet. When SetAnimation activates it, that first activation triggers Awake, which deactivates it again, so the requested animation never shows. The comment I am writing says SetAnimation assigns gameObj before activating. I should still confirm that in SetAnimation.

I can use gameObj as the signal. If it is already non-null when Awake runs, something assigned it first, presumably SetAnimation, so Awake should skip the deactivation. That avoids adding a separate flag or moving the disabling into Start, which would change the timing for the normal case. One edge needs a look: if gameObj is serialized or assigned in the inspector, it would be non-null at Awake and would wrongly suppress the disable. A test should pin down two cases. An inactive object with disableAtStart that receives SetAnimation stays active. An object that starts active with disableAtStart is still switched off in Awake.